Several small problems in the connector window make it behave wrongly after ordinary use. When a model with AMSco2 is chosen, the LLEAP CO2 box gets ticked, but the controller and the saved setting never learn about it. The temperature label stays as "Temp. (deg C)" after switching back to a model that has two temperatures. With Manual IP on, the checkbox and the Connect button vanish. An empty manual address leaves Connect disabled. A lost simulator connection can be torn down while the UI timer is still using the vitals controller. All of these should behave consistently.

The model-change handler ticks useLLEAPCO2CB when the config has AMSco2. It does this inside a Dispatcher.Invoke. Setting IsChecked from code does not raise Click, and the existing comment says so plainly: the controller and the saved setting are not updated. So the box can show ticked while the LLEAP CO2 waveform is not in use and the setting is not stored. I will call UseLLEAP_CO2_CB_Checked directly inside the same dispatcher block, right after setting the box, and pass null as the event args. Before that, I need to confirm the handler does not read its args. Raising a synthetic Click would be more indirect. The rule stays that this path only ever turns the box on and never off.

For the vitals UI, the code sets temp2Lbl.Text to "Temp. (deg C)" when the model has no T1. Nothing sets it back, so it keeps that text when a later model does have T1. The fix is an else branch that sets "Temp. 2 (deg C)". The label then depends only on the current model, whatever the order of model changes.

In the discovery result handling, the branch for a ticked ManualIPCB sets the list box, ManualIPCB itself and ConnectBtn all to Collapsed in one chained assignment. That hides the very controls the user needs to connect, or to untick manual mode. The list box should still collapse. The checkbox and Connect button should be Visible, next to the manual IP label and text box, which are already made Visible.

In the connect click, the button is probably disabled earlier in the handler. When Manual IP is ticked and ManualIPText is empty, the handler returns early, and the button stays disabled with no way to try again. I will set ConnectBtn.IsEnabled back to true before that return. I also need to check whether other early-return paths in the same handler have the same gap.

The disconnect handler is the deeper problem. It shows a blocking message box, then stops updateVitalsUITimer, clears connectedToSimulator, and stops and disposes zalrevelVitalsCont. It also unhooks and disconnects zalrevelConnCont and nulls the interface. All of that happens on whatever thread raised the event, and only the status label update is marshalled to the UI thread. The timer's tick probably runs on the UI thread and reads the vitals controller. A tick can therefore land midway through the teardown and touch a disposed or half-cleared controller. I will move the whole teardown into the existing Dispatcher.Invoke, so it is serialized with ticks. The message box stays first, so teardown still waits for the user to dismiss it. Because Invoke is synchronous, the handler still finishes only after cleanup. One edge case to check: if the event is ever raised on the UI thread already, Invoke runs inline, which is fine.

Tests should pin down each piece. Choosing an AMSco2 model should update the controller and persist the setting, and choosing a non-AMSco2 model should leave the box alone. Going from a model without T1 to one with T1 should restore the "Temp. 2" label. With Manual IP ticked, ManualIPCB and ConnectBtn should stay Visible. Clicking Connect with an empty address should leave the button enabled. After a simulated disconnect, the timer should be stopped, the controllers null, and the status text "(Lost Connection to Simulator)", with no tick touching a disposed controller.